The configuration settings form still describes the back-end database and the computer enumeration mode with names that belong to the connection manager. Other forms now compare the same two settings against other names, so the codebase has several vocabularies for one value. A choice saved here is then read elsewhere with no compile-time link between the names used on each side. The form should read and write the database choice (Access or SQL Server) and the enumeration choice (Browser Service or Active Directory) through the single shared set of values that the rest of the application uses, with no change in behaviour.

Right now this form sets and tests `ADConnectionManager.BackEndDatabase` against `ADConnectionManager.DatabaseType.NTFSDBTYPE_MDB` and `NTFSDBTYPE_SQL`. It sets and tests `ADConnectionManager.EnumerationMode` against `ADConnectionManager.ComputerEnumerationMode.COMPUTER_BROWSER` and `ACTIVE_DIRECTORY`. These names drive the radio state when a page is shown, the values written when the user picks a radio, the validation path that saves SQL or MDB settings, the database-creation routine that chooses between `CheckSQLDBTables` and `CheckDb`, and the forest page, which puts `ForestPanel` in front only for Active Directory.

The trouble is the many names. The wizard forms and the domain selection form each compare the same two properties against the `NTFSAuditorCommon.mGlob` enums, not the names this form uses. Because this form uses different names from the other forms, nothing checks that a value written here is what another form expects to read. The shared module `NTFSAuditorCommon.mGlob` has `DatabaseOption` (MDB, SQL) and `ServerEnumeration` (BrowserService, ActiveDirectory), and the other forms are moving onto those same values. This form is one of the writers, so it has to use them as well, or the unification does not hold.

I am doing a straight one-for-one swap and changing none of the control flow. MDB maps to `DatabaseOption.MDB`, SQL to `DatabaseOption.SQL`, the browser mode to `ServerEnumeration.BrowserService`, and Active Directory to `ServerEnumeration.ActiveDirectory`. I could keep the connection-manager enums and convert at the boundary. That would leave two vocabularies alive, which is the very problem I want to remove. I am also leaving the branch structure alone. That includes the nested `If` that re-tests `BackEndDatabase` right after setting it to SQL, and the existing comments about radios keeping their state when the stored mode is neither value. The aim is a rename, not a behaviour change.

The points that need care are mostly outside this file. I still need to look at how `ADConnectionManager` declares `BackEndDatabase` and `EnumerationMode`. If they are typed as the old enums, these comparisons and assignments will either fail to compile or rely on implicit integer conversion. In that case the property types should move to the `mGlob` enums too. I also need to compare the underlying numeric values of the old and new members. `ADConnectionManager.EnumerationMode` is passed straight into `DatabaseHelper.CheckandCreateDatabaseSettings`, so the mode is probably persisted. If MDB/SQL or Browser/AD have different numbers under the new enums, existing saved settings could load as the other option or as neither value. When neither matches, the enumeration radios keep their state and the MDB branch of the database-creation code is skipped.

Beyond the property declarations, every other reader and writer of these two properties should move to the same values. That includes the settings loader and saver and any remaining forms. Once nothing references them, the old `DatabaseType` and `ComputerEnumerationMode` enums can go. `CurrentAuthMode` and `SQLServerAuthenticationMode` are a different setting and I am leaving them as they are.

A test should pin down the round trip through this form. Choosing `MdbRadio` or `SqlRadio` stores `DatabaseOption.MDB` or `DatabaseOption.SQL`. Opening the database page with SQL stored checks `SqlRadio` and restores the right authentication radio. Choosing `NetBrowserRadio` or `AdRadio` stores `BrowserService` or `ActiveDirectory`, and the enumeration page re-checks the matching radio. The forest page shows `ForestPanel` only for Active Directory and `EmptyPanel` otherwise. One more check is worth having: a settings file written before this change should still load with the same choices.